When another user takes the lock on a flow I had checked out, the info message should name the user who took it. Today it can name the wrong user or none at all. The message should name that user so the person who lost the lock knows who has the flow now.

In the handler for a lock taken by another user, the code logs a warning and then starts a separate task, because the event is raised while the member holds its own lock. That task shows Error_Flow_Locked with member.Name and member.LockedUserId, then reloads the checked-in or published version. The other user's lock can arrive in a later change than the one that releases this user's lock. So when the message is built, LockedUserId may not yet hold the new owner.

The change that released the lock does name who made it. I read member.HeadRevisionFlowItem.LastChangedUser synchronously, before starting the task, and pass that value to string.Format. Reading it inside the task could again pick up later state. A test should have the other user discard and then lock the member. It should wait until the member is back on the checked-in version. Then it should check that the message equals the formatted resource with "asmith", and that the work item saved after check-out is gone.